In the end-of-match menu code, the local variable holding the cast game rules is named `derbyWgameRules` in two places: where the lobby button label is chosen and in the practice next-level path. The stray "W" looks like a typo and makes the code harder to read and search. It should be renamed to a clean, consistent name, with behaviour left exactly as it is.

Right now, when `gameState.ReturnToLobbyTime < 0`, the menu casts `serverSettings.GameRules` to `DerbyGameRules`. It stores the result in `derbyWgameRules` and uses it to decide `isUsingLevelRotation`, which picks "Continue" or "Restart" for the lobby button text. `GoToNextLevelPractice` does the same cast into a variable with the same misspelled name and passes it to `DerbyGameMode.AdvanceLevelRotation` with the current game mode. Both are method-local variables, so renaming them to `derbyGameRules` touches nothing outside their scopes and can't clash with anything. I'll rename every use inside each method so none keeps the old spelling. I'm not touching the explicit cast or the null check. They behave exactly as before, and changing them would go beyond a rename.

This is part of a wider naming cleanup. Elsewhere I'm fixing similarly unclear locals and dropping redundant casts, so I'm keeping this edit strictly cosmetic. No test needs to pin down new behaviour. It only needs to compile, and the button label and level rotation should behave as they did before.